In the zoomed dog scene of the first chapter, the game-wide hint should point the player to the spot where the fork is applied, and not rely on whatever step the tutorial happens to be on. The hint logic needs to give that location reliably.

Right now Tutorial exposes its active step through an internal `current` property that returns `m_current`. Outside code can use it to reach into the tutorial's state. I am probably moving hint targeting onto each scene, so the dog zoom scene would report its own candidate position. If so, this accessor loses its purpose, and leaving an internal window onto `m_current` invites new coupling. I drop it rather than keep it "just in case". Before that I still need to search the project for remaining callers of `Tutorial.current`, since the build breaks if one is left. While I'm in here, I move the static `s_choiseAsked` up next to `s_instance`, so the static state sits together. Its behaviour stays the same.

The test should pin down that in the dog zoom scene, the hint candidate equals the world position of `m_zoneApplyFork`. It runs right after the zoom is clicked and before any tool is used.